The module's hotkey handler does nothing, so pressing the hotkey never runs the timed rules. When the user has enabled the execute-rules hotkey, pressing it should run all timed rules on demand, the same way the engine's timer does, without waiting for the next timed pass.

Today YSHotkeyAction is an empty function. It ignores theHotkey and returns nothing, so the IModuleAPI hotkey callback has no effect. I want it to run every rule the way the timer does. That means creating a CTimedRules, loading it with an empty argument, and calling ExecuteAllRules with m_engine only when Load succeeds. Loading fresh on each press means the rules that run are the saved ones. I gate this on a "HotkeyExecuteRulesEnabled" registry setting under the "TimedEmailOrganizer" section, defaulting to False, so users who never opted in see no change. I don't check which key was pressed, and that probably deserves a look.

Errors in loading or executing should not escape into the host. So I use the same On Error GoTo pattern as the rest of the file, reporting through YSUtil_MsgBox with a "TimedEmailOrganizer.YSHotkeyAction" tag. A test should check two things. With the setting off, the hotkey does nothing. With it on, rules execute, and a failed Load skips execution.